Scheduled simulation events whose start boundary lies in the future get killed as soon as the scheduler checks them, because they are outside their window. Such events should wait, first firing when their window opens, so future-dated events actually run.

Right now, setup gives each event a Next time based on now plus its duration. ActiveEvents then adds any event for which InBoundary(now) is false to Deads and skips it. That check cannot tell apart a window that has already closed and one that has not opened yet. So an event with a StartBoundary in the future is marked dead permanently before it ever gets to run. I want to keep the "dead for good" rule only for events whose window has truly passed. So the death check also needs StartBoundary > now to be false, which fits the nullable comparison: a null boundary compares false and keeps today's behaviour.

The scheduling side also has to be fixed. If Next is earlier than the start boundary, the event would become due while still outside its window. During setup I move Next up to StartBoundary whenever the boundary is later, so the first firing lines up with the window opening. A test should cover three things: a future-start event survives early ticks, fires first at its start boundary, and still dies once its end has passed.